The tests turn the HotSpot auto-connect registry setting on and never put it back. That leaves the developer's real setting changed after a run and leaks state into later tests. Each test that changes the setting should restore it, or delete it if it was absent, when it finishes.

The start test writes IsHotSpotAutoConnect as true under Software\Atheros\Brilerel to mimic a first start, since Mono writes its registry file out at a flush. After that it launches the host, kills it if needed, and asserts that it exited within 30000 ms. Nothing ever undoes the write. The UI-thread tests and ServiceLinkTests probably flip the same value too. I plan a small disposable helper that captures the value when it is constructed, then on dispose writes it back, or deletes it if there was none, and flushes. I create it just before the registry write in the start test.

I dispose it after WaitForExit and before the Assert. If the assert fails, the value still gets restored, and a still-running host has had its chance to exit before the setting changes underneath it. I avoid try/finally because the host's lifetime is what matters here. Restoring on a failure earlier in the test is a lesser gap. The other test classes have to own and dispose the helper as well. Because parallelization is disabled, one class's restore cannot clobber another's setting.